When an RQL statement has a KPI column next to ordinary columns, converting it to a query tree with RqlStatementToQueryNodeVisitor should turn the KPI into a KPI identifier in the retrieve list. It does not, so KPI columns are probably lost or mistyped in generated queries.

The visitor walks the statement's Columns and builds a RetrieveList entry for each one. A plain RqlColumn, such as the grouped Customer.Name, probably becomes an ordinary attribute reference. A KpiColumn is a different kind of column, and the visitor likely has no branch for it, or handles it as a plain column. The retrieve item at that position then ends up as some other node, or is missing. What I want is for a KpiColumn to produce a QueryNodeKpiIdentifier as the item's InnerExpression, built from its key ("Sales.Margin") and caption ("Margin"). That keeps the KPI as its own node kind, so later stages can resolve the formula, rather than flattening it into an attribute name.

Order matters. The KPI has to sit at index 1, after the grouped column, so mixed columns keep their positions. My test builds a statement with one grouped RqlColumn and one KpiColumn. It converts the statement with the visitor, passing true, and asserts that RetrieveList[1].InnerExpression is a QueryNodeKpiIdentifier. It lives alongside the existing round-trip tests.